Calls from managed wrappers into native methods that take a struct by reference are broken. Examples are the handle-based constructor, Invoke on the ResourceHandle callbacks, and the load helpers that take a ref ResourceHandle. The native code receives the wrong pointer for the by-ref argument, so it reads or writes garbage instead of the handle's data, and loads or callbacks misbehave or crash. These wrappers should hand native code a valid reference to the value's data, the same way native callers would, so that by-ref struct arguments round-trip correctly.

Right now every wrapper that forwards a by-ref value-type parameter fills the argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(handle). That gives the pointer to the boxed object, header included. For a by-ref struct parameter, il2cpp_runtime_invoke expects the args entry to point straight at the struct's fields. The native method then treats the object header as the first fields of the handle. This explains the failures around AsyncOperationHandle and ResourceHandle. The same pattern shows up on the __ctor_Internal path, the abstract Invoke that resolves the slot against the concrete class, the two sealed Invoke overloads, and in the other binding files: the LoadAssetAsync and LoadAssetsAsync families and the AddCallback/RemoveCallback pair on Bindings.Node.

The fix is to wrap each of those conversions in IL2CPP.il2cpp_object_unbox, which returns the address of the value data inside the box. The constructor already does exactly this for the instance pointer it passes as the target, so the idiom is already used in this code. I keep the NotNull conversion inside the unbox call. That way a handle with no native object still throws before anything native runs, and the comments about null handles stay true. The reference-typed arguments, such as key, callback, perAssetCallback and resourceGenerationData, keep using the plain Il2CppObjectBaseToPtr. They are passed by value and may be zero. I also update the comment in the abstract-Invoke wrapper so it describes the unboxed data pointer rather than the wrapper's object pointer.

There is a side effect worth noting. Because the pointer now points into the existing box, any write the native side makes through the ref lands in the managed wrapper's boxed copy. Writing back into a fresh struct is not needed for that. The load helpers' comment still says the ref variable is never reassigned and that callers must use the returned handle, and that stays correct. Any other generated call site that passes a struct by ref with the object pointer still needs a look, for example the ShortcutData display-class method in SolnoRo. I'll grep for byref method-info names paired with Il2CppObjectBaseToPtrNotNull.

A test should invoke one of these wrappers with a handle whose fields hold known values, and check that the native side sees those values rather than header bytes. A small native method that reads a field and returns it would do. It should also confirm that a null handle still throws before the native call. Where a native method mutates the by-ref handle, the test should check that the managed wrapper sees the change afterward.